The PMS Category configuration code still refers to older, scattered enumerations: a local database-type enum (DbType), a work-module enum under WorkFlowCore, and a bare UserType. Elsewhere the solution is moving to shared definitions for database type, workflow module and user type, so these old references are out of step with the rest of the code and probably no longer resolve. I want this file to use the shared definitions, with the same SQL per database, the same Performance module filter and the same admin log entry as today.

Today the category query switches on SpineGlobal.GDatabaseType against (byte)DbType.Sql, (byte)DbType.SqlDB and (byte)DbType.Oledb. The employee query passes the Performance module id as @WorkModule_ID from WorkFlowCore.WorkFlow.WorkModuleType.Performance. The usage log sets UserType from UserType.Admin. The same file also calls SelectParameters.Add with DbType.Int32 and DbType.Date, which are System.Data.DbType. A project enum also named DbType is at best confusing next to that. The other files in this effort point the same kind of references at WebConnection.SpineGlobal.DatabaseType and SpineWorkFlow.WorkFlowRules.Modules, so I will do the same here rather than keep a local alias or a using directive that would keep the old names alive.

I will use fully qualified names: WebConnection.SpineGlobal.DatabaseType.Sql, SQLNew and Oledb in the switch, SpineWorkFlow.WorkFlowRules.Modules.Performance for the parameter, and WebConnection.UserType.Admin for the log. Qualifying the database type also keeps it apart from System.Data.DbType, which the parameter calls still need. I keep the (byte) casts, because the cases compare against GDatabaseType the same way as before. Other files cast to int instead, and I have not checked how GDatabaseType is declared.

The main risk is a silent change in numbers. SqlDB becomes SQLNew, and I infer they mean the same thing, but the values must match. The Performance value must still match what WorkFlow_Rule.WorkModule_ID stores, and Admin must keep the byte value the log reader expects. A test should confirm that each database type still produces the same ORDER BY query, that the employee list still filters on the Performance module, and that the log row still records the admin user type. Any other file that still uses the old names needs a look too.